The delivery rotation report (DST-01, and the others built on the same per-batch movement data) puts sales in the wrong place in time. When goods leave on a WZ and are invoiced later, the sale is dated by the WZ, not by the invoice. Customer returns are dated by the return itself, not by the sale they correct. With a custom sale window ("rozchod od/do"), a return can then fall into a different window than its sale. Sales should follow the sales document date, and returns the date of the sale they correct.

RuchyPartii builds a UNION ALL of movements for one batch. In the outgoing branch, each Rozchody row is tied to its warehouse document dw and, when one exists, to a sales document dsp. The document number, the counterparty and the id already prefer dsp through COALESCE, but the date column is plain dw.DataWprowadzenia. So a WZ issued on one day and invoiced days later reports the sale on the WZ day. DostawyRozchod then filters those movements with rp.data against {p:rozchod_od} and DATEADD(day, 1, {p:rozchod_do}), and takes MAX of rp.data for rodzaj 1–4 as ostatni_rozchod. Both the window and the "last sale" date therefore follow the warehouse document rather than the sale.

The first fix is to date outgoing movements the same way they are already numbered: COALESCE(dsp.DataWprowadzenia, dw.DataWprowadzenia). When a sales document is linked, its date wins. When it is not (a plain RW, MMW or an unbilled WZ), the warehouse date stays. This matches the rest of that SELECT, so a row's number, counterparty and date all describe the same document. It changes RuchyPartii for every caller, not just this report. I still need to check the other users of RuchyPartii to confirm that the sale date is what they want too. For rows that carry a sales document, the sale date is probably the right business meaning anyway.

The second problem is returns (rodzaj 5). A return from a customer lowers what was sold in the period the goods went out. If it is counted by its own date, a sale in May and a return in June land in different windows, and the window for May overstates net rotation. I could move the return date into RuchyPartii itself, but that would also change the date callers see for the return movement. I would rather keep the fix local to DostawyRozchod. There I LEFT JOIN Dokumenty dzw on rp.dok_id, only when rp.rodzaj = 5, then join its DokumentKorygowanyId to dzs. The window test uses ISNULL(dzs.DataWprowadzenia, rp.data). Every other kind, and a return with no corrected document recorded, falls back to rp.data, so nothing else moves.

On edge cases: the join is guarded by rodzaj = 5, so it cannot multiply rows for other kinds, and the Id join is one-to-one. rp.dok_id for a return is probably the return document's own id, through the COALESCE(dsp.Id, dw.Id) column; I need to confirm that before relying on it. ostatni_rozchod still ignores kind 5, so a late return does not become the last sale. The upper bound stays exclusive on the day after rozchod_do, so the whole last day counts. The doc comment on DostawyRozchod should say that returns are counted by the date of the sale they correct.

The per-customer counter in the contractor definitions is a separate fix that goes with this. There the tile counts customers in rhythm before the "only at risk" switch hides them, instead of counting only the rows that get added.

A test on a fixture batch should pin both rules. One case is a WZ dated in late May with its invoice in June: the last sale must be the invoice date. Another is a return dated in June that corrects a sale from inside a March–May window: it must count inside that window, both when returns are subtracted and when all issues are summed without subtracting returns. The default year window should still give the same received, sold, returned and remaining quantities for the batch.